The GetFrom… lookup methods on CalculDonnee (GetFromAssociationsCalculDonneeCumul, GetFromCalculsDonneesRegularisation and the others) reach their model through World.DeclarationsModel. Before they can touch SecondaryKey or ByCalculDonneeIndex, they cast it to the fully qualified AlteTra.Model.Declarations model class. The same pattern appears in the Dossier, Comptabilite and PlanPaie classes. Those casts are noise, and each one is a runtime cast that can break silently if the model behind the property changes. I want these lookups to use the world's model properties directly, with the same results as today and no extra downcasts.

Each GetFrom… method in this class does the same thing today. It takes a model from World.DeclarationsModel, for example AssociationCalculDonneeCumulModel, AssociationCalculDonneeCumulVariableModel, AssociationCalculDonneeSousCalculDonneeModel or CalculDonneeRegularisationModel. It wraps that model in a cast to the matching concrete class under AlteTra.Model.Declarations. Then it calls GetFirstThat on either SecondaryKey or ByCalculDonneeIndex, passing MainManagerObject, InstanceId and the key value (a Guid, or a UbiDate for the regularisation period). Last, it casts the result to the interface the method returns.

The inner cast exists because the static type of the World property did not expose the index members. The code therefore had to downcast to reach SecondaryKey or ByCalculDonneeIndex. The downcast tells the compiler nothing it can check. If the object behind the property were ever a different implementation, the failure would be an invalid cast at lookup time rather than a compile error. It also makes every line long and hard to read. The pattern is copied across Declarations, Dossier, Comptabilite and PlanPaie, so the same reasoning applies in each of those places.

My plan is to drop the inner cast and call SecondaryKey and ByCalculDonneeIndex directly on the World.DeclarationsModel property. That only compiles if the property's declared type already exposes those index members. Probably the model container classes are being changed alongside this to return the concrete model types, but I need to check that for each property this file uses. I keep the outer cast to the interface return type, since GetFirstThat presumably still returns a general object type. One alternative the code suggests is to cache the cast model in the private Model property, which is already typed as CalculDonneeModel. That only covers this class's own model, not the association models of other classes, so it does not solve the general problem. Another alternative is to add a helper that hides the cast. That would keep the runtime check instead of removing it.

As for edge cases, the arguments and the index chosen for each lookup stay the same. GetFromAssociationsSousCalculDonneeCalculDonnee still uses ByCalculDonneeIndex, and the others still use SecondaryKey. If nothing matches, GetFirstThat behaves as before. The one real risk is a property whose declared type has not been updated. In that case the code will not compile, and I would much rather see that than hide it with a fresh cast. The other classes that follow the same pattern, such as EtablissementBanqueModel, AssociationEcritureRubModel and RubriqueVersionModel, need the same treatment, and so does any further GetFrom… method that still casts. A search for the "((AlteTra.Model." pattern should find whatever is left.

Because the change only touches types and not logic, the build itself is the main check. Every touched method must compile without the inner cast, and the models must keep exposing the index members under the same names.

For tests, I want coverage that calls each of these GetFrom… methods on an instance that has a matching association and confirms the expected object comes back. I also want a test for a key with no match, checking that it gives the same result as before. It is worth pinning down the regularisation lookup by UbiDate and the reverse lookup through ByCalculDonneeIndex in particular, because they differ from the plain Guid SecondaryKey cases.